When a cup match is given up, the server's response carries the player's updated user information under "user_data", but the client ignores it. It should keep that post-match user data so result handling can use it. The arena save response needs the same.

Right now MessageGiveUpCupMatch parses the cup result, the campaign items and "result_drop_items", and returns false as soon as any read fails. Nothing reads "user_data", so whatever the server says about the player after the match is lost. I'll add a public UserData field, mUserData, and fill it through MatchResultMessage.ReadObject after the drop items. Any code that refreshes the player state from this message still needs a look.

The key is optional, so the field should be null when it's missing rather than failing the parse. I'm relying on ReadObject to treat an absent key as success. That should be checked, because returning false there would break give-ups against servers that don't send it. MessageSaveArenaMatch gets the same field and read, placed after the first of its two footballer list reads. A test should parse a response with "user_data" and one without, and confirm the second still succeeds with null.